Several modules (019, 023, 025 and 026) refer to repository object types by their own names, such as a form, printer, postage definition, annex, script, OMR definition, view or database alias. The object type enum lacks these names, so that code does not build. Those names should resolve to the existing types, so the modules find the same repository objects.

The object type enum, probably IxleRenObjectType, already has an alias pattern: BomChannelPersistent equals BomChannel. The modules name types differently. 026 uses a script, an annex and an OMR definition read as a lookup table. 023 uses the form lookup table and the form. 019 uses the printer and postage definition for bundling. 025 uses a view definition. There is also a database alias name. I could rename every caller, but these names come with the modules, and one aliased member per name is smaller. Giving them new underlying values would be wrong. Repository references and RuntimeObject.Obtain key on the type, so a new value would match no stored object.

Aliasing has side effects. Two names now share LookupTable, along with their original names. Enum.GetName and ToString may then return either name, and Enum.GetValues lists the value more than once. A switch over the enum cannot use two names with the same value as separate labels. I still need to check any code that reflects over member names or reads CalvetroTypeInfo per field, because the aliases carry no attribute. A test should check that each alias equals its target and that Enum.Parse accepts the new names.